The barcoding sample code is cluttered with casts that do nothing, such as widening a byte to short before passing it to SetBarcodeArrayElementAt. The noise hides what the conversions actually do. They should go, across the sample's files, without changing what any barcode or preview computes.

In this file, each character of P417Str is cast to byte, which keeps only the low 8 bits, and is then widened again to short before it reaches SetBarcodeArrayElementAt. A byte converts to short implicitly with no loss, so that second cast adds nothing. The comment about the truncating byte cast remains accurate and stays. The other writer paths, the Elno one and BiBwQR, take the same approach. The (long) casts on hDib and lpQRStruct in the main form probably go for the same reason, but each source type still needs a check.

The zoomRatio line is where I have to be careful. Removing the (double) casts from dwWidth / m_dwWidth only preserves behavior if at least one of them is already floating-point. If both are integral, the division would truncate, and the preview rectangle would collapse to the origin or scale wrongly. So I confirm their declared types before touching this line. A test should show that the barcode bytes written are unchanged, for example 'é' still writing 233, and that the preview rectangle offsets match the earlier values for a non-integer zoom.